In the slug script's quality-setting block, the local variables have vague names (shad, asrender) that hide what they hold. Rename them so the code states that it swaps in the Diffuse shader on each slug's platform renderer, with no change in behaviour.

Right now, when PlayerPrefs "Quality" is anything other than 2, the block looks up the "Diffuse" shader once into shad. It then walks nSlug entries of slugArray and takes the renderer of each object's first child into asrender. On that renderer's material it sets the shader and clears mainTexture. Neither name says what it is. I'll call them diffuse and platformRenderer, which matches the names I'm giving the same loop in slug_tutorial so the two scripts read alike.

This is a rename only. The condition, the loop bounds, the single Shader.Find call and the use of .material are left exactly as they are. Through .material each object still gets its own material instance rather than the shared asset. No other references to these locals exist outside the block, so nothing else needs updating. To test it, check that the script compiles and that with Quality set to something other than 2, the child renderers still end up on Diffuse with no texture.